In the story book, after the reader keeps swiping forward against the last unlocked page, tapping a picture on the open page does not reliably zoom in. Tapping a picture should zoom there whatever swipes came before, including refused ones, or the book feels stuck.

The story book test already covers a picture tap zooming in and back, including after an ordinary swipe. It also swipes repeatedly at the end of the unlocked pages and checks that the book stays on paper 3. What it never checks is a tap right after those refused swipes. My guess is that a swipe turned down at the last page still leaves something behind that the zoom then respects, such as a turn-in-progress state or a stale page target, so the tap is ignored or aims wrong. I still need to trace the swipe handling in the book code to confirm this before I change it. The fix belongs in the swipe path: a refused turn should leave the book exactly as it was.

To pin this down, I extend the existing test rather than adding a new one, since its setup already ends at that boundary. Right after the assertion that the book is still on paper 3, the test clicks StoryBook_Belle_04 on "Page 2 Back". It then lets 1.2 seconds pass and expects the StoryBook camera's fieldOfView to be 45. I also add "one past the last page included" to the header comment so it names the case.